The drop reward row code, like other UI scripts in the project, is full of redundant casts such as `(int)def.m_quality`. They add noise and analyzer warnings. Cleaning them up should leave the displayed quality sprite and colored item text exactly as they are now.

In `DropRewardItem.Show`, the goods definition is looked up by `info.defindId`. Its `m_quality` is cast to `int` twice: once for `ItemBagPack.GetItemQualityRes`, which picks the quality frame sprite, and once for `GetItemQualityColorStr` in the case 1/2 message. The cast is probably a no-op because `m_quality` is likely already an int. I'm dropping it to match the same cleanup in other scripts, where redundant int, float and type casts are being stripped.

The risk is overload resolution. If either `ItemBagPack` helper has another overload, for example one taking a quality enum, dropping the cast could quietly bind to it. I still need to check both signatures and the declared type of `m_quality`. Nothing else in this method depends on the cast. A test should confirm that each quality value still yields the same sprite path and the same color string in the formatted reward message.